CheckForExistingMatrix should report a diagram's matrix type only from t_xref entries whose Name is exactly the matrix xref name and whose Client is that diagram. Today that match is left to the SQL text sent to the repository. It should be decided in one well-defined way, whatever database or repository stands behind the add-in.

Right now CheckForExistingMatrix builds a query that adds MatrixXrefName as a quoted literal in a WHERE clause. It then picks the first row whose Client equals diagramGuid and returns its Type, or "". The Name check therefore lives inside the SQL string. How it behaves depends on whatever answers SQLQuery: quoting, case and trailing-space rules differ between backends, and a test repository probably does not evaluate WHERE clauses at all.

I'll select Name, Client and Type from every t_xref row and apply both conditions in the LINQ predicate, using exact string equality. A row without a Name or Client element casts to null and simply fails to match. A missing Type still yields "". The cost is reading the whole table, which I accept for one lookup. A test should give one diagram two xrefs, the matrix one plus another with a different Name. It should check that only the matrix Type comes back, and that an unknown diagram gets "".